Several comments in the main window's page-switching methods say "add to backstack if different", but the guarded code only shows a new page when the current one is of a different type. In ShowProgress that comment even contradicts the note right below it, which says progress pages are never added to the back stack. The comments should describe what the code actually does, so readers are not misled about navigation. Behaviour must not change.

In ShowSplash, ShowProgress, ShowProgressIncrement and ShowInfo, each dispatcher callback checks whether GetCurrentPage() is already a SplashPage, ProgressPage or InfoPage. If it is not, it calls SetCurrentPage with a fresh instance. The comment over each check says it adds the page to the back stack, but nothing in the check deals with a back stack. In ShowProgress the next comment says progress pages never go onto it. The old wording was probably copied from one method to the next. I'll rewrite each comment to say the page is shown if it differs. I'm leaving the logic alone, because the type check is what stops a second call from stacking a duplicate page, as the ShowSplash note says. I still need to confirm that SetCurrentPage does no back-stack work itself, so the new wording doesn't overclaim.

The same cleanup is worth doing elsewhere. Two page constructors say their properties must be set before the page is displayed. What actually matters is that they are set before the bindings read them, because there is no change notification. A comment beside the DownloadEventsEvent argument of 100 only repeats the code, so I'll drop it. These are all comment edits, so no test is needed.